When horsepower is calculated through the shorter overload, which takes no debug string, the calculation trace is built and then thrown away. There is no way to see how the last result was reached. The trace from that path should be kept somewhere it can be inspected afterwards.

The overload of Calculate.Horsepower without a debug parameter creates an empty local string, passes it by ref to the full overload, and drops it on return. The full overload does the work and writes its trace into DebugString. Callers of the short form therefore lose that trace. The fix is to pass a static string field, _DebugCalculateHP, by ref in place of the local, so the latest trace remains readable. C# allows a static field to be passed by ref. I still need to confirm that this field is declared as a static string in this class and is reachable by whoever wants to read it.

The return value does not change, so results for existing callers stay the same. I need to check whether the full overload assigns DebugString or appends to it. If it appends, the field will keep growing across calls unless something clears it. The field is also shared state, so concurrent calls would overwrite each other's trace. A test should call the short overload and confirm two things: it returns the same number as the full overload with identical inputs, and the field then holds the same trace text that the full overload writes into a local string.